ReRegistUpMstJnl should re-apply a journal to the master, but today it behaves like another undo: it writes back the old record and picks cases as if reversing. Re-registering an insert that was undone should restore the inserted row from the original journal.

Right now ReRegistUpMstJnl is essentially a copy of the undo path. Its summary even says it returns the master to a prior state. In its first switch it special-cases UpMode "0". The second switch groups "1", "2" and "3" and builds its output from mstdetail.OldRecord. That is what undo needs, because it restores the before-image. Re-registering, though, means replaying the journal forward, so the record to apply is NewRecord. The mode grouping also has to mirror the undo logic: "3" gets the special handling, and "0", "1" and "2" go through the normal path.

In that path I keep the existing shape and only switch the record source to NewRecord. If the key is already in mstkeyList, it is added with "0". If ReadMstRecord finds a row, UpSeq is copied from it and the row is added with "1". Otherwise it is added with "0". I also fix the summary comment.

The test currently re-registers Jnls()[^1], which is probably the undo's own journal. That hid the bug. The test should pass the original insert journal and assert that the single "Blood tubes" row comes back. I rename the test to match.